When the rate-indexed loan import (form VALREREL84) is opened from the menu with multiple-fee import on, and it loads a file narrower than a multiple-fee layout, it breaks instead of listing its loans. A row that cannot be read should appear as an error, and the column should stay "Deferral".

In the branch that labels ListView1, the code first sets column 2 to "Deferral" and column 10 to "Running Deferral". It then always runs the Select Case on imVALREREL10ImportMultipleFeesColumnNumber. That Select Case reads smVALREREL10ColumnHeadersPTX, which is indexed from 1, to replace the column 2 heading and set sVALREREL10ColHeader. When the file has fewer columns than a multiple-fee file, that header array is probably never filled and stays Nothing. Indexing it then throws, even though the multiple-fee flag is on because the menu opened the form that way.

The fix is to wrap the Select Case in a check that smVALREREL10ColumnHeadersPTX IsNot Nothing. If the array is missing, the defaults already set stay in place. sVALREREL10ColHeader keeps whatever value it had before, and that value then goes to smVALREREL10DeferralDescription. I still need to check that this value is sensible in the narrow-file case. I am not trying to guess the fee column from the file, because a narrow file simply has no fee headings. The test should open the form the way the menu does and import Loans84.txt as of 31 December 2026. It should then check that loan K80-1 is listed with its rate and its December recognition, and that a row starting with "Error" appears for the loan dated 02/30/2026.